The instrument configuration dialog is opened on its own, not by a UIP task, so it has no navigator to give a `SpectroController`. As a result, the dialog cannot use the controller or the spectrometer state it loads and saves. The dialog should get a working controller from just the view, with the state handled as it is for task-driven screens. Any attempt to navigate from it should fail with a clear error.

Today `SpectroController` is built from a navigator. Its existing constructor also sets up `State`, loading it through `spsp.Load(Guid.Empty)` and calling `State.Accept(spsp)` where needed. UIP keeps the state in the navigator, so a view without a task has nothing to hand over. Passing null would probably break as soon as `State` is touched. Adding a fake task to the UIP configuration for one dialog is heavier than the problem. I'll add a constructor that takes an `IView` and chains to the navigator constructor. It passes a private nested navigator built around that view. That keeps all the state setup in one place, so the dialog gets the same loading path as task screens.

The nested navigator takes its `Name` from `view.ViewName`. It overrides `Navigate` to throw an `ArgumentException`, naming both the view and the requested node, with `nameof(nextNode)` as the parameter. A single view has nowhere to go, and quietly ignoring a navigation request would hide a bug in the dialog. I need to check that `Navigator` has no other abstract members to implement, and I need the `WinForms.Views` namespace for `IView`. The dialog itself must switch to the new constructor. Tests should pin down three things: the navigator's name equals the view name, `State` is available after construction, and `Navigate` throws `ArgumentException` with `nextNode` as the parameter name.